Many message types in the protobuf serializer still serialize as empty bodies. This affects the WUFU tip request and most game events, including player enter, leave, ready and state, desk break, messages, interaction, dealt cards, turn, out hint, out card, take card, ding/zhong shen, refresh card and WUFU tip. It also affects LHQ game options and the battle detail/result responses. The proto classes now carry real fields, and the new game and lobby controllers read them: seats, cards, hand cards, player info, battle lists and LHQ results. Today every one of those reads comes back with default values. Each of these types needs to round-trip all of its declared fields so that client and server agree on the wire.

Right now each of these types has a one-line `Write` that calls `Empty(value, dest)` and a `Read` that calls `ReadEmpty(value, source)`. That includes C2SWUFUTip, EventDeskBreak, EventDingShen, EventInteraction, EventMessage, EventOutCard, EventOutHint, the EventPlayer* family, EventRefreshCard, EventSendCards, EventTakeCard, EventTurn, EventWUFUTip, EventZhongShen, LHQGame, S2CBattleDetail and S2CBattleResult. That was fine while the classes had no members. The contract classes are now gaining `ProtoMember` fields, though; C2SWUFUTip, for example, gets `alarm` at tag 1 and EventDeskBreak gets `title`, `result` and more. The controllers dereference these fields directly, such as `evt.seat + 1`, `evt.handCards` and `detail.lhqResult`. With the empty stubs, all of that data is dropped on write and silently ignored on read.

I want the same hand-written shape the file already uses for populated messages like CSMJGame or EventZPResult. `Write` starts with `Exact(value)`, emits each field by tag and ends with `ProtoWriter.AppendExtensionData`. `Read` calls `Create(ref value, source)` and loops on `ReadFieldHeader`, switching on the tag, with unknown tags going to `AppendExtensionData`. The file already uses this explicit style, so falling back to runtime reflection would be inconsistent and probably slower. I'll just fill in the per-field bodies. The tag numbers must match the `ProtoMember` attributes exactly. For most types that's 1..n in declaration order, but S2CBattleResult's `lhqResult` sits on tag 3. I'll keep it at 3 and won't renumber it.

Each field kind maps to an existing helper. Scalars (int, bool, string) go through `Scalar`. Strings read with `ReadString() ?? value.x` so a null never replaces the `""` default. Enums use `EnumField` with the type's zero value as the default: `eInterActionType.eInterActionType_None` for EventInteraction.type and `onlineState.Unknown` for EventPlayerState.state. They read back through `ReadEnum<T>`. Repeated ints (EventOutHint.cards, EventSendCards.handCards) use `Ints` on write and `ReadPacked(list, source.ReadInt32, source)` on read. That read path should also accept an unpacked encoding, which I still need to confirm in `ReadPacked`. Repeated strings in EventMessage.message use `Strings` and add one item per occurrence. Nested messages use `Message`/`ReadMessage`, passing the existing value so a repeated tag merges. Repeated messages (S2CBattleDetail.battles) use `Messages` on write and add `ReadMessage<Battle>(null, Read, source)` per item on read.

Some edge cases need care. The repeated members (`message`, `cards`, `handCards`, `battles`) must be initialized collections in the contract classes, or `.Add` and `ReadPacked` will throw. That needs a look in the other contract file. The nested types (the player type inside EventPlayerEnter, LHQGame.option, lhqResult, Battle) must already have `Write`/`Read` overloads here for overload resolution to pick them up. I should check those bodies are real and not empty stubs themselves. LHQGame's nested types, like LHQBadCards, are still empty, and that's outside this change.

Other pieces must line up with this. The proto classes need the matching members, which the contract file is adding. The `MessageCode` values and the controllers that deserialize these events are new alongside this work. Anything that serializes these types elsewhere, such as a server or test fixtures, must use the same tags.

A test should round-trip each of these types with non-default values and compare the results field by field. That means a non-empty string, `true` bools, non-zero enum members, and multi-element int and string lists. It should also cover a nested player, several Battle entries, and an `lhqResult` at tag 3. A second test should feed a payload with an unknown tag and confirm it lands in extension data and comes back out on write. Finally, an empty payload should yield defaults with empty collections rather than nulls.